The test harness can fire any method on any object, even a control the player could never reach. A handler on a hidden button, a control under another element, or a popup's close button before it has appeared can all be invoked. The tests therefore pass on flows a real player cannot perform. Taps should reach only controls that a player could actually touch, and the tests should go through the real buttons.

Today the room test closes the information popup by calling Close on "Popups/0000" directly. That skips the popup's CloseBtn, so nothing checks that the button exists, is active, or is uncovered. Other suites have the same habit of addressing managers by name (UIManager, TitleProfileManager, AProfile's Prev). So I want the harness's tap path to refuse targets a player could not hit and to return a readable reason. Host.Send then reports a refusal as "X is not active", "X is not visible" or "X lies under <path>". I use that over per-test guards because every test benefits and the failure message says why. In the room flow I wait 0.5 seconds after tapping the information item. At that point 0000/CloseBtn should still answer "0000/CloseBtn is not active". I then wait the remaining 2.5 seconds before the panel checks and close through the button itself.

A new test covers the two other refusals. The diary 4604 opens on its first page, where its Left arrow is hidden. On the map, locking room 8 puts Lock8 over GoToilet, so a tap there must be refused and the current position must stay at 6. The other suites must move to the real buttons too: homeBtn, EmailSendBtn, the cover buttons, and the Credits button.